The logging setup routes its rolling JSON log file through a custom `ZBFile` extension. That extension only forwards its arguments to Serilog's own file sink and adds nothing. It is an extra layer to maintain and keeps Serilog dependencies in a shared extensions class. Remove the indirection and keep file logging behaving the same.

Right now `LogManager` builds its `LoggerConfiguration` with a console sink and then `WriteTo.ZBFile`. `ZBFile` lives in the shared logging extensions class next to `CorrelationScope`. All it does is call `sinkConfiguration.File` with the same formatter, path, `fileSizeLimitBytes`, `rollOnFileSizeLimit` and `retainedFileCountLimit`. Its doc comment calls it the rolling file sink the log upload works on, but it adds no behaviour. Calling Serilog's `File` directly with the same named arguments gives the same sink: `JsonLogFormatter`, `fullUrl`, the configured size limit, rolling on size, and 31 retained files.

Once the wrapper is gone, the Serilog, Serilog.Configuration and Serilog.Formatting usings in the extensions file can go too, leaving `CorrelationScope` to depend only on Microsoft.Extensions.Logging and DorriBex.Common.DeviceLib.Interfaces. I still need to search for any other `ZBFile` callers. The log upload code probably depends only on the file location and naming, not on the method, but that needs a check. A test should confirm that the configured logger still writes JSON lines to `fullUrl` and rolls when it passes `LogFileSizeLimitBytes`.